The letterbox/pillarbox code that fits the camera to a target aspect ratio is hard to read. It uses single-letter temporaries with no meaning and copies a Rect it has just built. I want it tidied so the intent is clear, with the behaviour left unchanged.

Right now, when rectHeight is over 1, the code computes the target width in screen units into a variable called C. It divides that by width to get rectWidth and clamps rectHeight to 1. It then centres horizontally through two throwaway variables, D and E, before assigning rectX. The else branch repeats the same D/E pattern for rectY. At the end it builds TargetArea field by field and then assigns new Rect(TargetArea) to Camera.rect. Rect is a value type, so that copy adds nothing.

I'll rename C to targetScreenWidth so its meaning is clear. I'll collapse each D/E chain into a single centring expression, (1 - rect) / 2f, and assign TargetArea directly. The arithmetic and the branch condition stay exactly the same, so the viewport results for both the pillarbox and letterbox cases should not change. A test can pin rectX, rectY, width and height for a wide screen and a tall screen against the previous outputs.